The JobDownload test run without extraction only checks that a file named job_<id>.zip lands in the target directory. A truncated or empty archive would still pass. The test should also confirm that the kept archive actually holds the job's result files.

Today the test waits for the job, then runs JobDownload into the "kept" directory and asserts only the name of the single file there. A second run into "unpacked" with "-E" and "-L" asserts l.log, l_result.txt and r_result.txt. Nothing checks what is inside the zip that is kept as-is, so the extraction step is covered but the download step is not.

I want to open the kept archive with ZipFile.OpenRead and compare its entry FullNames, sorted, with l_result.txt and r_result.txt. I sort because entry order in a zip carries no meaning. I expect no l.log in it, since the log probably comes from "-L" and not from the archive. I put the read in a using block so the handle closes before the next run and before cleanup deletes the directory. I fully qualify System.IO.Compression instead of adding a using directive. The test project probably needs a reference to the compression assemblies, which I still have to check.